The reward ID constant for support items in PropManager is misspelled, which makes it hard to find by search and looks sloppy. The name should be spelled correctly wherever it is used, and the value and behaviour of support rewards should stay the same.

PropManager declares a public constant with value 20 for support-item rewards, but its name transposes letters, so it reads "SUPPOTR". Beside it sit REWARD_ID_GRENADE, REWARD_ID_BLOOD, REWARD_ID_COIN and REWARD_ID_GEM, and anyone grepping for "SUPPORT" misses it. The reward-dispatch switch uses it in the case that calls AddProp(PropIndex.Support, count). I could keep the old name as an alias beside a correct one, but two names for one ID invites drift. So I rename it outright, keep the value 20, and update the switch case.

Because the constant is public, other classes probably refer to it by the old name. I need to search the whole project and rename each use, or the build breaks. A reward of ID 20 should still add to PropIndex.Support. A test should grant reward 20 with some count and check that the support prop count goes up by that amount.